When the upgrade popup opens from the upgrade button, it knows the configuration and definition but not how many units the player chose to buy. Its contents and confirmation should reflect the currently selected buy amount, so that what the player sees and confirms matches their selection.

Right now UpgradeButton opens the upgrade popup from two places, and each builds a Hashtable carrying only "Configuration" and "Definition" before calling Manager.PopupManager.ShowPopup with PopupType.Upgrade and ConfirmUpgrade. The button already has a buyUnit value, but it never reaches the popup. So UpgradePopup has nothing to go on and probably assumes a single unit. Both paths need the same extra entry, or the two ways of opening the popup will behave differently.

I'll add buyUnit to both tables under a shared key constant, KEY_BUY_UNIT, rather than a bare string, so the popup reads it under exactly the same name. I'll store it as an int rather than the enum, so the popup doesn't need the button's type to read it. UpgradePopup then has to read the key, probably falling back to one unit when the key is missing. A test should open the popup from each path with a non-default buyUnit and check that the popup receives and uses that amount.